When a popup is already on screen, InfoPopup queues new small, big and feats messages whatever sound index is passed. An out-of-range index can end up in the queue and break playback later. Only messages with a valid sound index should be queued.

In each of the three message methods (small, big, feats), the else branch runs when a popup is already showing. It appends to messageList, messageTypeList and a parallel sound list, and a comment says those lists must stay the same length. The branch accepts any soundIndex. A negative index, or one above 2, then sits in the queue until the message is dequeued and its sound is looked up, probably as an index into a fixed set of clips. That fails far from the caller.

I will guard each queuing branch so it runs only when soundIndex is between 0 and 2 inclusive. An invalid request while busy is then dropped, and all three lists are either appended together or not at all, so they stay aligned. I will repeat the same bound in all three places for consistency. A test should pin down that an invalid index leaves all three lists unchanged and that indices 0 and 2 are still queued.